The VM settings editor has no way to choose where a virtual machine's swapfile is placed: follow the cluster or host setting, keep it in the VM's directory, or put it on the host's swapfile datastore. Administrators need this in the VM options so they can set placement per machine.

This file builds the outgoing spec from the machine's current config. It copies values such as AlternateGuestName, Annotation and Firmware into the spec. Later, before sending, it sets to null each field whose value still matches the config, so only real edits reach the server. SwapPlacement takes part in neither step. An option page that edits the spec's swap placement would start from null, and it would have nothing that tells "unchanged" apart from "changed". The page that is coming reads OutSpec.SwapPlacement and falls back to OrigConfig.SwapPlacement.

The fix follows the pattern the file already uses for Firmware. I copy config.SwapPlacement into the spec with the other simple fields. I also null it in the diff step when it still equals config.SwapPlacement. SwapPlacement is a string, so the equality check in that step works directly. When both values are null, the comparison still results in true. A test should check two things: an untouched placement is left out of the spec, and a changed one, such as vmDirectory to hostLocal, is kept. The new page, its resource strings and its registration in the editor also need to land alongside.